When attachToCenterOfMass is on, the drag spring does not pull at the body's centre of mass. If the thrower's camera is turned away from the body, the anchor lands in the wrong place. The spring should hold the body's real centre of mass whatever the thrower's orientation.

Every thrower variant computes the anchor by rotating the ragdoll body's local centerOfMass with the thrower's own transform rather than the body's. That thrower is usually the camera rig. Two of the variants, basketballThrow_TouchY and basketballThrow_spring, are worse: they add the body position before rotating, so the position itself gets rotated. Any rotation of the thrower relative to the body therefore moves the anchor off the true centre of mass. The fix is to rotate centerOfMass with ragdoll[1].transform (or hit.rigidbody.transform in the throw script) and then add that body's position. The existing InverseTransformPoint into the joint's space is correct and stays as it is.

I could use Rigidbody.worldCenterOfMass instead, but I'll keep each script's structure and fix the rotation source the same way in all of them. The test sets a non-zero centerOfMass, rotates the main camera, presses on the body, and steps once. It then checks that the joint's anchor, transformed to world space, matches the body's position plus its rotation applied to centerOfMass, to three decimals.